In the play-mode check for attacking while standing and then walking or running, the local variable `man` holds the time at which the player starts running after the click. The name says nothing about this, which makes the test and its report hard to read and maintain. The variable should get a name that states what it measures. Behaviour should not change.

In this scenario I attack, wait 0.05, switch the frame to walk or sprint, and then await `Until(PlayerRunning, 1)` plus 0.05. That gives the moment, measured from the click, when the character leaves the strike and starts moving. The result goes into `man`. It is then checked as greater than 0.05 and at most 0.35f + 0.08, and it is printed in the report message. Nothing about "man" hints at a timestamp. I want to rename it to `runAt` so that the condition and the message read naturally.

This is a pure rename. The bounds, the format string "0.00", the report labels and the Portuguese message text all stay exactly as they are. Every use of the variable sits inside this block, so no other code depends on it. Other parts of the file or project may be touched separately, but this block needs nothing beyond the rename. The existing check itself is the test: it should still pass or fail under the same timing window as before.